The fake battle server used in the battle tests can only record a turn with exactly one answer, and it always reports that a duel has no new rating. That means no test can cover a turn that sends several answers together, or check that the rating the server returns for a duel is stored. The fake should record every answer of a turn and be able to return a chosen rating, so that path can be tested.

Right now `UpdateGame` in the test server calls `answers.Single()`. It throws whenever a turn carries more or fewer than one answer, and when it does work it records a single "id:index:correct" token in `Sent`. The static `Battle` helper always builds the `BattleGame` with `Maybe<BattlePlayerEloRating>.Nothing`, so the rating-storage branch of the send-guesses flow never sees a value. The new test sends two answers in one turn and expects the server to hand back a rating of 1520. Both of those hard-coded choices get in its way.

I'm adding a public `NewRating` field that defaults to Nothing. Existing tests keep their current behaviour, and a test can set it in an object initializer. I considered a constructor parameter, but it would touch every existing `new BattleServer()` call. Using the field means `Battle` can no longer be static, because it reads instance state. `UpdateGame` will join each answer's "id:index:correct" with a single space after the mode, category and language. For one answer that gives exactly the text it gives today, so current assertions still pass. With zero answers it leaves a trailing space; no test seems to rely on that case. I use `Select(...).ToArray()` with `string.Join` so the call also compiles against older framework overloads. Linq is probably already imported because of `Single`. The new test should check the combined `Sent` string "DUEL Arts es 5:1:True 6:3:False", check that duel 77 is saved in the repository, and check that 1520 is the only rating stored.